Asking for geometry info on a building's facade elements is slow, and it sometimes gives the wrong outward normal. For each element we try to work out which face it was made on by rebuilding the building's faces at many guessed division distances and keeping the one whose width matches and that lies nearest. That costs a lot per element, and the guess can pick the wrong face when several candidates fit. Facade elements should carry enough information to find their own face directly, and each building's faces should be computed only once per division distance used.

Today `Bake` stores level, unit, face id, width and height on each element, but not the division distance used to cut the face. So `Host` has to guess it. It takes each unit face length at bay 0 and tries every count from 1 up to length/width + 1. For each candidate bay it calls `Faces` again, then keeps the faces with the right level, unit, id and a width within 0.01, and picks the one nearest the element's centroid. That means many full face rebuilds for every element, and the result is a nearest-match guess. When two bays give faces of similar width, a wrong face can win, and `OutwardNormal` then comes out wrong.

The fix is to record the distance at bake time, as `Dorsaro_DivisionDistance`, from `target.DivisionDistance ?? DefaultBay`. I format it with "R" so it round-trips exactly. Parsing it back gives the same double that was passed to `Faces`, so the cuts are the same and the value works as a dictionary key. With the bay known, the lookup is exact. I replace `Host` with `Hosts(building, bay)`, which builds one map from (level, unit, face id) to host curve. The caller in `GetGeometryInfo` caches these maps by bay, so `Faces` runs once per distinct distance rather than many times per element. I am not keeping the nearest-point tiebreak: once the bay is exact, the key should identify one face. `ToDictionary` throws on a duplicate key, though, so I still need to confirm that `Faces` yields unique (level, unit, face id) triples for a given bay.

The new `bay` parameter on `Bake` is optional and defaults to null. Other callers that pass nothing will hand a null to `SetUserString`, which I expect just leaves the key unset. Those elements, and any baked before this change, have no parseable distance. `OutwardNormal` then falls back to the nearest segment of the level outline, the same fallback units without an id already use. That is acceptable for old documents, but they lose the face-precise normal until they are re-baked. It is also worth checking whether any other code relied on `Host` before I remove it.

A test should bake a unit face with a non-default division distance and confirm the stored string parses back to exactly that value. It should check that the reported normal matches that face's outward host normal, even when a neighbouring face has a similar width. An element without the attribute should still get the outline-segment normal. Elements sharing one bay should trigger a single `Hosts` computation.